When a permission set can't be loaded, the audit and permission-set code in the CraftSystem controller either fails in confusing ways or hides the problem. Lookup failures are caught and silently discarded, so nobody can tell why a set vanished from the results. When the connection returns nothing for an id, the code hits a null reference or a missing-key error instead of a meaningful one. Missing or failing permission sets should be skipped cleanly where the code already skips them, or reported with the proper error, and every swallowed failure should leave a trace for diagnosis.

Several places in this controller fetch permission sets through Controller.Connection.GetPermissionSet and cache them in dictionaries keyed by id. In the loop that fills lstPermissionSets, an exception from the lookup is caught by a bare catch and dropped. psInfo stays null and the set is skipped, but the reason is lost. The later cache path that fills lstPermissionSetsCache has the same pattern with catch (Exception). I want to keep the skip-on-failure behaviour, since callers already expect a null psInfo to mean "skip". So I catch the exception, pass it to VGTrace.TraceException, and in the first place set psInfo to null explicitly. That way it is clear the partially assigned value is never used.

The audit hierarchy method has an ordering bug. It builds new VGPermissionSet(permissionSet) before checking permissionSet for null. A missing id therefore probably fails inside the constructor, before the intended VGInvalidActionException with its "Could not find permissionSet with this id->" message is ever reached. Moving the construction below the null check restores that message.

In the other cache branch, a null newPermSet would throw on newPermSet.Id, and lstPermissionSetsCache[psId] would throw KeyNotFoundException when nothing was added. I guard the add with a null check and key the ContainsKey test on newPermSet.Id, which is the key actually inserted. I replace the indexer with TryGetValue, so permSetInfos comes back null for a missing set. That matches what the try/catch branch already produces. Whatever consumes permSetInfos after this still needs a look, to confirm it tolerates null, as it must already do in the failing branch.

Tests should cover three cases. A connection that throws for one id should leave that set skipped and the exception traced. A connection returning null should make the audit method throw VGInvalidActionException. A null result in the cached path should return no set instead of raising KeyNotFoundException or NullReferenceException.